The date-range filter that finds hospital movement results for a registration between DatIn and DatOut uses the CriterionOperator names GreaterThanOrEqualTo and LessThanOrEqualTo. The criteria library now names its inclusive comparisons differently, so this code no longer builds against it. The filter should compile and keep its current meaning: both ends of the range are included.

Right now the query gets hospital records whose movement result matches AKUZ.MOVEMENT_RESULT and whose movement is mr.MedicalcardRegistration. It keeps only records whose siaPostingDate is at least mr.DatIn.Value and at most mr.DatOut.Value, and it also filters on mr.Division. The only issue is the operator names. Across the client code, inclusive comparisons have been written in several spellings: GreaterThanOrEqualTo here, GreaterThanOrEqual and GreaterEqual in other modules. The library now uses GreaterOrEqual and LessOrEqual. I'm switching to those two names only. I'm not flipping the bounds or making them strict, because a record posted exactly on DatIn or DatOut has to stay in the result.

Other modules with the same mixed spellings change along with this one, and a few also move from EntityName to _Entity. Any use of the old names I haven't reached will surface as a build error, which makes the rest easy to find. A useful test posts records at exactly DatIn, exactly DatOut, and one tick outside each bound, then checks that only the first two are returned. It should also confirm that the OR group on sipRecordType still narrows the result as it does now.